The World asset cannot yet configure several things the map screens need. Each map has no easiest or hardest opponent, so opponents in between cannot be scaled by difficulty. No list of fight environments exists for story locations marked as random to pick from. There is also no setting for how far the device clock may drift from the server's. Designers want all three authored in the asset, with a sensible default for the clock tolerance. Empty lists must not break anything.

Right now each World.Map only holds its _GrindMatchData. World itself holds the map array, the Facebook login reward, the elemental multiplier and the heart collection setups. The new story location side bar sets the fight environment by asking World for a random environment and falls back to the location's own _EnvironmentName. Nothing on World can answer that yet, and there is also nowhere to store per-map opponent strength or a clock tolerance.

I'm adding _EasiestOpponent and _HardestOpponent, both of type MapStats.OpponentStats, to each Map. SampleOpponentStats returns a new OpponentStats whose _Health, _PhysicalAttack and _ElementalAttack each come from Mathf.Lerp between the two ends. Mathf.Lerp clamps its factor, so a difficulty outside 0 to 1 gives one of the two ends. Storing the two ends is less data to author than a table of opponents, and it gives smooth scaling between them.

The method indexes _Maps directly. Unlike the heart collection lookup, it does not clamp the map index, so callers must pass a valid index. A null map is not guarded either, but the Map fields are initialised to defaults. I'm also adding a string array, _Environments. RandomEnvironment takes a default and returns it when the array is empty, which saves every caller from checking. It uses Random.Range with an exclusive upper bound, so the last entry can be picked. I'm adding _AcceptableServerTimeDifference in minutes, defaulting to 10. Whatever compares device and server time still needs a look so it reads this value.

Tests should check that difficulty 0 and 1 return the easiest and hardest stats exactly, and that 0.5 returns their midpoint. They should also check that an empty environment list returns the default and that a list with one entry always returns that entry.